The Skyrim SE implementation classes look up their type info through an unqualified `Main`. That name is no longer guaranteed to mean the framework's own `Main` from inside that namespace. Every `TypeInfos` lookup should reliably reach the framework's game info, so the project keeps building and lookups don't quietly bind to something else.

Each implementation class overrides `TypeInfos` as a one-liner that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id. This class passes 999; others pass values such as 15747 or 0x0f5a. `Main` is resolved through the enclosing namespace chain starting at `NetScriptFramework.SkyrimSE.Implementations`. So if a type or member called `Main` appears anywhere closer than the `NetScriptFramework` namespace, the reference becomes ambiguous or binds to the wrong thing. That is probably what prompts this.

I'll spell out `NetScriptFramework.Main` at every call site. A `using` alias or renaming the closer symbol would also work. But the fully qualified name is local, leaves each file's usings alone, and matches how this file already fully qualifies `GameTypeInstanceInfo`. The ids and the behaviour stay the same. Every implementation class with this override needs the same edit, and any other bare `Main.` use in these files still needs a check. A test should confirm the project compiles and that `TypeInfos` returns the framework's list for a given id.